DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same shared data object fields: LocalUserLevel, the MID_* and STD_* trigger parameters, and in one file a few more such as SU_Temperature_1. Declaring one member in more than one part of a partial class is not allowed, and the scattered copies carry differing comments about which dependencies use them. Each shared field should be declared exactly once for the whole container. Names must not change, because dependency lists refer to these fields by string.

Today most partial files of DatasetParameterContainer bring their own copy of the fields their DependencyAttribute lists name: LocalUserLevel, MID_ConductivityAvailable_1, MID_TemperatureSensorType_1, MID_TemperatureMode_1, MID_CoatingMode_1, MID_ConductivityEnable_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and STD_SWOptionEnabledOverview_1. One file also declares FLOW_MeasVarMonitoringSelector_1, MID_ECCOffOn_1 and SU_Temperature_1. All parts merge into one class, so every repeated name is a duplicate member definition. The comments on the copies also disagree on which positions depend on which trigger, so they are not a reliable record.

The fix is to strip these declarations from every partial file and keep a single declaration per field. Renaming per file is not an option. The DependencyAttribute arrays and the framework resolve the fields by their exact string names, so every part must see the same field under the same name. I also leave the attribute strings as they are: switching them to nameof would be a separate change, and the single declaration is what keeps them resolvable. In the generated-style file I remove only the shared fields and keep STD_ENPDeviceTag_1, which no other part declares. In the file with the Japanese comments, dropping the fields leaves the ZenbeFen.CoDIA.DataTypes.EDD usings with probably nothing to serve, so I remove them too. I still need to confirm nothing else in that file needs them.

The main risk is dropping a field everywhere. I need to check that each name removed here, including the three extra ones, still has exactly one declaration somewhere in the container, with the same type as before: EDDI32, EDDEnumerated16, EDDBitEnumerated16 or EDDBitEnumerated32. A test should reflect over DatasetParameterContainer, gather every name listed in a DependencyAttribute, and assert that each maps to exactly one public field. It should also confirm the class compiles with no duplicate members.